There is no test that checks option contract code conversion in CodeTransferTemplate. If the strike price is dropped or misplaced when a code maps to the upper exchange's format, or when it maps back, nothing catches it. I want coverage of both directions, for calls and for puts.

CodeTransferTemplate loads its mapping from a CommuSvrSecurity.ini file through initCommuSvrSecurity. It then converts codes with getUpperCodeInfoByZDCode, which gives upperContractDate, and with getZDCodeInfoByUpperCode, which gives zdCode. For an option the code carries the month, the year, the strike and the call/put flag. The risky part is probably the reverse lookup: once the month and year are parsed from an upper code such as "JUN24150 P", the strike that follows must still end up in our own code. I can't tell from the parsing alone whether that holds, so a test should pin it down in both directions.

In a temp directory I write a small ini with the "# zd:upper" header and one line, "TST,#TOP:UPT,UOP". I assert that initCommuSvrSecurity returns true. Then I check that "TOP_C2406100" under TST gives "JUN24100 C", and that "JUN24150 P" under UOP/UPT gives "TOP_P2406150". I use a call in one direction and a put in the other, with different strikes, so a swapped or hard-coded value can't pass. The test needs the CommonClassLib.ContractTransfer using and the existing TempDir helper. CodeTransferTemplate is static, so this init may affect other tests and needs a look.